Scripts that call RemoveNPC leave the character's visuals behind in the scene. Scripts that call RemoveTrigger with matching arguments do not actually remove the trigger, so it keeps firing. Both calls should fully remove what they name, so that scripts can clean up a field reliably.

RemoveNPC only drops the name from the scene's npcs dictionary. Whatever the NPC created, such as its sprite or scene node, stays alive and visible with nothing left to refer to it. I want to call the NPC's own Remove on scene.npcs[name] before dropping the key. That throws when the name is missing. The current code skips a missing name silently, so I should check whether scripts ever pass unknown names.

RemoveTrigger builds a fresh PositionTrigger and passes it to List.Remove. That only works if PositionTrigger defines value equality, and it probably does not, so nothing matches and the call does nothing. Overriding Equals is one option, but that changes how triggers compare everywhere. Instead I look up the first trigger with Find, matching function, position, size and type, and remove that. If none match, Find returns null and Remove(null) just returns false, which is harmless. The same two fixes go into the parallel Iso.Core copy of these functions. A test should add a trigger, remove it with the same arguments and check that the list shrinks. It should also check that a removed NPC's node is gone.